The operation program runs on Russian workplaces, but it takes its culture from whatever machine or runtime it lands on. On some setups, dates, numbers and sort order come out non-Russian. They should always follow Russian conventions, whatever the host system's culture is.

Right now the entry point enables visual styles, sets compatible text rendering, and then signs in with the InspectorId from app settings. Nothing in it fixes the culture, so formatting and comparison fall back to the host's settings. Other changes in this set deal with WinForms differences under Mono, so the program probably runs on hosts whose culture can't be assumed. I'll pin ru-RU at startup, before sign-in and before any form is created. That way every parse and format that follows uses Russian conventions.

Setting only Thread.CurrentThread's culture would leave threads started later on the system default. Setting only the DefaultThreadCurrent properties may not reach the thread that is already running Main. So I set both, and for both CurrentCulture and CurrentUICulture.

A test should check that dates and decimals on the main thread, and on a worker thread started later, format the Russian way.